The income voucher form under Contabilidad no longer compiles. Names it uses, such as CuentaContable, ConceptoRetencionImpuestoRenta and Banco, are now ambiguous, probably because other namespaces the file imports now hold types with the same names. The form should build again and refer to the entity types it has always used, with no change in behaviour. Other Contabilidad forms and controls have the same problem and need the same fix.

Right now the form imports a long list of namespaces. Several of them look unused: Ixmezo.Negocio.Enumerados, SpreadsheetLight, Ixmezo.Negocio.Winforms.Inventario, the two Pandora namespaces, Ixmezo.Winforms.Filtros and Ixmezo.Negocio.Clases. The fields it declares, such as the list of ConceptoRetencionImpuestoRenta and the list of Banco, use short names. Those names are probably defined both in Ixmezo.Entidades and in another imported namespace, so the compiler cannot pick one. Which namespace clashes still needs checking against the build errors.

I can't just drop the business namespaces, because the form needs them for its services. So I first remove the imports that look unused, which leaves fewer places for a name to clash. Then I pin the names that still clash to the entity layer. CuentaContable and ConceptoRetencionImpuestoRenta get using aliases to Ixmezo.Entidades, so every use in the file resolves without touching each line. For Banco I only write out Ixmezo.Entidades.Banco in full where the _Bancos field is declared. I still need to check whether Banco is used anywhere else in the file. The comprobante de diario form and grdDetalleComprobanteDiario need aliasing too, for CuentaContable, Modo, Venta and NotaCreditoVenta, but Modo, Venta and NotaCreditoVenta are pinned to their business-layer types.

If any removed namespace turns out to be used after all, the build will say so, and I will put that import back. The test is mainly that the project compiles. After that, a quick run of the form should show the income-tax retention concepts, IVA percentages and banks loading into their lists as before. Each alias has to point at the entity type and not the business-layer type, because anything bound to these lists expects the entity's properties.